In the free-Stand summon path, the local that holds the Stand already out for a user is named `eco`, which says nothing about what it holds. It should be renamed to say what it is. The other ability code has the same kind of cryptic locals and is being cleaned up too. Behaviour must not change.

When Stands are free for the caster's entity, this coroutine checks whether `standing` already holds a live `MC_Stand` for `c.data`. If it does, it calls `Anchor(null, null)` on that Stand and yields break, so a user never has more than one Stand out. The local that holds that Stand is `eco`, and the name is unclear. A reader has to trace the `TryGetValue` call to learn that it means "the Stand already summoned". I am renaming it to `existing`, which matches the comment above it and the "already out" note. The same cleanup in the King Crimson ability turns `parfait` into `victims` and `pnj` into `stand`.

This is a pure rename inside one method. The condition, the null check, the anchor reset, the early exit, the `hold` calculation and the `Summon` call all stay the same. No test should see any difference. The check is that the project still compiles and that a second cast with free Stands still only re-anchors the Stand that is already out.